The chain test's check that chaining by clockwise direction gives clockwise chains passes even when nothing comes back, because an assertion over every element holds for an empty array. It should also require the expected number of chains, so a regression returning none fails.

Right now the test passes the result of ChainManager.ChainAll(ChainDirectionType.Clockwise) straight into Assert.All, checking that each chain's Direction is Clockwise. If the call returned an empty array, the assertion would hold with nothing to check, and a bug that makes direction chaining yield nothing would go unnoticed. Nearby checks in the same test already pin exact results through FirstIds, so this one is the weak spot.

I'll keep the result in a local Chain[] and assert its length is 3 before the per-element direction check. That pins both that chaining happens and that every chain is oriented as asked. Only the length, not the ids, because the point here is direction. The count of 3 should match the entities the test sets up. If ChainAll could return null here, as it does for the view case, the length check would throw, which is fine for a test. Nothing else in the test needs to change.